The overworld has no test coverage for walking or for interacting with doors, keys, chests and pickups, and the test helpers can only drive menus. Tests need a simple way to move the player one step and to use an object, whether by key or by mouse click.

The Play helper class only offers input that spans one frame plus lookups such as Slots and Text. Exploring tests need two more actions. The first holds a movement key for exactly one frame and then gives the move time to finish, since the controller acts on one move at a time. The second aims the mouse at an interactable and fires the interaction either with E or with the left mouse button. I'm putting both in Play, next to the existing helpers, instead of spelling out Press/Frame/Release in every test. A test that checks what happens when keys overlap can still write the input out by hand. The Use helper always releases E, even after a click. That keeps it to one code path and seems harmless, though I should check that releasing a key that was never pressed is fine in Host.

These tests need Level.Thing to be public so they can create extra chests and keys. They also exposed a bug in Interactable: when a pickup is only partly taken, the pickup must keep the amount that didn't fit. Today it subtracts the leftover from its amount instead. The tests should check the walls, the turning, that the camera follows the player, each locked message, and the item that remains after a partial pickup.